The file tests have drifted and need tidying. The test for closing with unsaved entries writes a debug line to a fixed probe path, so it fails wherever that folder is missing. It also walks through an extra close-and-cancel round that adds nothing, and it checks the leftovers of its answer queues rather than the behaviour. The deposits helper is copied in the lock tests. One assertion after closing the main window checks something the test does not need. The suite should be self-contained and portable, and it should check only what a user would see.

The close-prompt test in FileTests starts a main window with no file and enters a deposit of 60 through the keyboard helper. It then closes three times. A queue of prompt answers ("Cancel", "Yes", "Yes") and a queue of file answers ("", path) drive the three closes. The first close is cancelled at the save prompt. The second answers Yes but cancels the file dialog. The third answers Yes and picks the path. At the end the test asserts three "Do you want to save" prompts and that both queues are empty. In the middle it appends the amount text to a log file under /tmp/probe. That is a leftover probe, and it throws wherever that directory is missing.

The probe has to go. Once it is gone, I think the test should say what it claims and no more. The round that cancels the file dialog is a second check of "the window stays open" and costs a second queue plus bookkeeping. I'll drop it. Prompts become just "Cancel" then "Yes". The handler presses the queued answer only while the queue still has items and sends every other dialog to BillTests.FileBox with the path. That answers the save dialog without a separate files queue. The expected prompt count drops from three to two. The asserts that both queues are empty go, because the disposed checks and the prompt count already cover the behaviour. The name also changes so it says that typing an entry is what makes close ask.

One edge case: once prompts is empty, a later "AccountsBook" box would go to FileBox instead of being pressed. I should check how FileBox deals with a form that isn't a file dialog. I expect that no third prompt appears in this flow, because the count assertion would catch one.

In the round-trip test, the line after main.Close() asserts that MdiChildren is empty. What the test cares about is that the file exists and then reopens through File Open in a fresh window. Querying children on a form that has just closed checks window-teardown details, not the file feature, and probably depends on disposal timing. I'll remove it rather than defend it.

Then the helpers. LockTests has its own copy of Deposits that matches the one here. I'll make the FileTests version Friend, delete the copy, and point LockTests at FileTests.Deposits. Answer is only used inside this class, so it can go from Friend to Private. The FillBook comment mentions file dialogs it doesn't touch, so it should say only that it fills every section the way a user would. A missing blank line before TypeKeys gets fixed too. In the same pass, the other test classes stop leaking state: credit-card tests put the saved descriptions back, and the overview test saves the reset Fullversion setting. That keeps FileTests from depending on whatever an earlier test left in the settings.

For pinning down, the close-prompt test should hold on three points. Cancel at the prompt leaves the window undisposed. Yes saves to the chosen file and lets the window close. Exactly two save prompts appear. The reopen part that follows should still find the entry in the saved file. The lock test's new case, where a lock that was looked at and then cancelled still prompts on close, does not use Deposits; the other lock tests call FileTests.Deposits directly, so LockTests has to compile against the Friend helper.